When cash or bank is paid against a bill, the voucher posts that amount on the wrong side. A bank payment on a credit purchase is debited, and cash received on a credit sale is credited. These vouchers do not balance against the party, so the ledgers come out wrong. Paid amounts should settle the party's balance.

In FrmTransaction, the paid amount in TxtCash goes to GlobalData.BankAc when CmbCashBank reads "BANK" and to GlobalData.CashAc otherwise. The purchase branch puts bank in the debit column. The sale branch and the return branch put cash in the credit column, and their comments say they keep the purchase sides. Those sides are backwards. Money paid out on a purchase has to be credited to cash or bank, because the party is debited what is paid. Money received on a sale has to be debited, because the party is credited. A refund on a return follows the same rule. So the fix is to swap the debit and credit cells for each of these lines and rewrite the comments to state the rule. Reversing the party lines instead would be wrong, since they already follow the gross-and-paid convention. The sale bank line still needs a look to confirm it is debited.

The test should pin two things. A credit purchase paid 200 by bank should post -200 to BankAc. A credit sale of 4 at 60 with 100 cash should post +100 to cash and leave 140 on the party. Both vouchers should balance.